The watch-list view model in SyvaDex.UFT_Stores still calls the old global store singleton, the old main-window property, the old feed-watcher lookup and the old `mktWatch` grid name. The rest of the app has moved to the shared settings store, the app-level main window and the renamed grid, so this code no longer fits. It needs to work with the current APIs again. The toolbar show/hide choice must persist under the same key. Saving and deleting rows must keep the grid's order and the subscriptions. The unchanged-value foreground colour must still come from the main window.

This view model gets its window through SetTargetWindow and works against it in several places. It reads the toolbar show/hide flag from `NorenStores.Instance.GetRegdata` with a default of true, and it writes the flag back through `PutRegdata` when the property changes. The static `NotChangedForeBrushField` is set from `NorenStores.Instance.MainWin.Foreground`. When rows are added, the shared item comes from `FeedScripWatcher.GetItemFromString`. The save-order and delete paths call BeginDataUpdate, EndDataUpdate, DataController and ClearSorting on `targetwin.mktWatch`. Each of these names belongs to an older surface. The companion MarketWatchViewModel is already moving to `NorenStores.settingsStore.GetValue` and `App.MainWindow?.Foreground`, and other view models in the app are getting descriptive member names too. This class has to follow, or it will stop lining up with the code around it.

The settings swap is direct. I keep `UFTConstants.aHideShowNewToolbar` as the key in both the getter and the setter, so a value saved earlier is read back and the default stays true. The setter keeps its third argument of true, carried over from `PutRegdata`. I pass it through unchanged rather than guess at a different meaning, but I still need to check what it means on `SetValue`. The toolbar choice must keep surviving into the next window.

The foreground brush is the one delicate spot. It is a static field initializer, so it runs once when the type first loads, and the comment says the main window must exist by then. The old expression dereferenced the main window directly. I will use `App.MainWindow?.Foreground`, the same form the sibling view model now uses. If the type loads before the main window exists, the brush becomes null instead of the initializer throwing. A null `NotChangedForeBrush` would then reach the bindings that use it, so I want to look at those consumers, or at least confirm the load order still holds. I could read the brush lazily in the getter instead. I am keeping it in step with MarketWatchViewModel so the two classes stay consistent.

For the add path, the key is built the same way: exchange, a separator and token. `GetMarketWatchItem` must return the same shared instance as the old lookup did. The duplicate check depends on `Contains` matching by reference, and blank separator rows are the only items allowed to repeat. If the new lookup built fresh objects, duplicates would slip into the list, so this is worth confirming in FeedScripWatcher.

The grid rename to `DG` applies in both the save-order routine and the delete routine. That routine batches with BeginDataUpdate, clears the filters so that GetAllFilteredAndSortedRows returns every row, rebuilds MrktWatchList in the sorted order, ends the batch and only then clears sorting. The catch block also ends the batch so the grid is not left frozen. The delete path copies the selection first, removes each row and unsubscribes it with `UpdateSubscription(row.auParentItem, GetHashCode(), false, false)`. None of that logic changes. The XAML must expose the grid as `DG` and the window must still have `ucMkWatchListFilters`. Other callers of the removed `NorenStores.Instance` members probably need the same treatment, and I should search for them.

Tests should pin down the following. The toolbar flag defaults to true when nothing is stored and round-trips through the settings store under the unchanged key. Adding the same scrip twice leaves one entry, while two blank rows both stay. Saving after sorting leaves MrktWatchList in the displayed order with no active sort and the hidden filtered rows kept. Deleting a multi-row selection removes every selected row and unsubscribes each one. Touching the type before the main window exists no longer throws.